Several UI messages that the client sends or handles have no named message ID yet: moving an object under a new parent, fetching a single device point, resetting a class attribute statically, getting a container's parameters, building and setting alarm conditions, and two event-style queries (filtered sub-objects and points info). Callers have to hard-code the raw numbers or cannot send these messages at all. Every one of these messages should have a named ID that resolves to the right value, sits with related IDs, and briefly states what it carries, so dispatch code stays readable and does not drift.

These static classes map readable names onto the `UiMsgID.MSG_0x...` values. `MsgType`-style classes hold object operations like `InsertObject` and `UpdateObject`. `CommandTypeEnum` holds commands, `MessageClassTag` holds class tags, the `UiMessageXType_*` group holds the X-type calls, and `UiMessageBasic` holds only `GetSubObjectById`. None of these defines the move-object, single-point, static attribute reset, object-para, alarm-condition, filtered-full-name or points-info messages. Any code that needs them is probably using bare numbers today or has no way to reach them.

My plan is to put each ID in the group whose existing members it most resembles. Move-object goes next to Insert/Get/Update. The point request (0x0002000A) becomes a command. The static reset (0x0000000D) goes beside `c_ltQueryAttributeAllOfClassStaticly`. GetObjectPara and the two alarm-condition IDs (0x00020001, 0x00020002) join the X-type list. The two event queries go in a new nested `UiMessage.Event` class, because the calling code probably expects that path. Most new IDs get a short comment saying what they carry and, where there is a reply, what comes back. For move-object and the alarm conditions, the comment also records that no serializer in "045"/"046" carries them. What those labels refer to is unclear to me, so I copy the wording as it is.

Several values repeat across classes. GetLab in `UiMessageBasic` and `UiMessageXType_GetObjectPara` are both 0x00020018. 0x0000000D already appears as `SetObject` and `U_OS_MODIFY_SOME_INFO_OBJECT_PROPERTY`, and 0x0000000D is also the value I give the new reset tag. I am fine with this because the groups are separate namespaces of meaning. It does mean a switch that mixes groups could collide, so I need to check the dispatch code. The bigger risk is the nested class named `UiMessage` inside the `WelneTro.UiMessage` namespace. Other files that write `UiMessage.Something` may now resolve to the class instead of the namespace. I need to build the whole solution and look for broken qualified references.

The callers and any serializers for these messages live in other files and need their own changes. A test should assert the exact numeric value behind each new name. It should also confirm that the GetLab/GetObjectPara pair stays equal, since that pairing is intended.